The editor and list pages call the shared form and frame builders with parameter names that no longer match: `creating`, `isNew`, `show`, `severe`, `controls`, `route`. Each parameter should have one agreed name, so every page builds against the same API and reads the same way.

In this invoice editor, `RecordForm.Build` gets the create-mode flag as `creating: invoice is null`. On a refused save, `Form.Frame.ShowSaveRule` gets `show: true`. Other pages pass the same values under different names: the contact editor uses `isNew:` and `severe:`, and the payment and offset pages use `controls:` and `route:`. The shared signatures are probably being settled on `create`, `canSave`, `registry` and `meta`. Named arguments in C# have to match the parameter names exactly, so every call site must change together or the build fails.

I only change the argument names here. The values stay as they are: `invoice is null` for create mode and `true` for the save rule. I'll still check that the old `show` intent maps onto what `canSave` means to the frame. Other callers of these builders probably need the same update and still need a sweep.

A test should pin down that:
- a null invoice still opens the form in create mode with the "New invoice" header;
- an existing invoice opens in edit mode;
- a refusal still shows the save rule and stops the save.